On the rider screen's savings tab, pressing the payment button with the amount box empty silently records a zero-amount entry instead of asking for an amount. The "금액을 입력하세요" prompt exists but never appears. A blank amount should be refused with that message, focus returned to the amount box, and nothing written.

In the payment handler, F_AMT is read from textBox4 with commas stripped. An empty value is immediately replaced with "0". After the tax figures are computed, there is a second check for an empty F_AMT that shows "금액을 입력하세요" and returns. That second check can never fire, because the earlier line has already turned "" into "0". So the handler goes on to open DBCONN and writes a zero entry. I'll drop the defaulting and move the message, focus and return to the place where F_AMT is first read. That way it runs before the current-balance comparison and the tax arithmetic, which both convert F_AMT to a number. Keeping the later check and removing only the default would not work, because the current-balance comparison would convert an empty string to a number before reaching it.

The test, in the existing savings-tab style, should clear the rider's n_kongi rows and select the rider in dataGridView6. It then clears textBox4 and presses button23, answering OK to any dialog. It should assert that exactly that one message was shown. It should also assert that nothing was written: n_allowance for the rider's seq and n_kongi for the phone both stay at zero rows.